Capital-gain and speculation amounts saved from several modules land in the short-term bucket. These include the return's long-term gain screens, the other-rate (112A/115AC-type) screens, their previous-year versions, loss-set-off modules and speculation-income modules. They should be grouped as long-term, others and speculation, so computations and reports classify them correctly.

Right now the switch on pModule recognises only three modules by name: Capitallstcg maps to LongTerm, CapitalXfrUs115ac maps to Others, and SpecInco maps to Speculation. Every other module falls through to the default, which is ShortTerm. So IT_RetCgLT, IT_RetCgLT_Py and CgLzdLt are treated as short-term, and so are IT_RetCgXi, IT_RetCgXi_Py and CgLzdLt_Xi, SpecI and IT_RetSpecI. That misclassification is the cause.

I keep the switch and stack the extra case labels under the three existing returns. A lookup table would be the alternative, but fall-through labels keep the mapping readable and match the current style. Default stays ShortTerm, so short-term modules and anything unlisted behave as before. The callers probably need a look to confirm they rely on this mapping. A test should feed each newly listed module and assert its bucket. It should also check that an unlisted module still gets ShortTerm.